In the yoga calculations, the field holding the ascendant's sign is named as if it held the Sun's sign. Comments in Mahabhagya, Kusuma2, Arvind, Amitayu and others therefore claim the code tests the Sun's sign, or tests it twice, which is false. Readers are misled about what each yoga checks. Names and comments should say ascendant, with results unchanged.

The shared field ygSignSun is filled from Basics.GetPlanetSign(PlanetEnu.Ascendant), so it has always held the Lagna sign. In MahabhagyaMale the condition already requires an odd ascendant, an odd Sun sign from GetPlanetSign(PlanetEnu.Sun), and an odd Moon sign. MahabhagyaFemale asks for even values of the same three. The comment saying the rule names the Lagna while the code tests the Sun's sign twice is wrong. The cause is the field's name, and the same misreading has spread into comments on other yogas.

I rename the field to ygSignAscendant where it is declared and assigned, and at every use across the partial class files. Then I delete or reword the comments built on the false reading. Where a comment also notes a real gap, as with Kusuma2's trikona check for the Moon, I keep that part. I am not changing the value the field holds, so no yoga result should change. A test should use a chart whose ascendant and Sun differ in odd/even. It should pin that Mahabhagya depends on both separately and gives the same result after the rename as before.